The demo's contact listing prints each contact's name straight from the bulk name lookup, and that name probably does not match the display name the address book gives elsewhere for the same contact. Each line should show the same name as the single-contact name lookup.

The listing loop walks the dictionary that `addressBook.GetPersonName(1, false)` returns and prints `person.Value` next to the joined phone numbers from `GetPhoneNumber(person.Key)`. The tests treat `GetPersonName(id)` as the display name: after an edit they expect "Lee Anna", last name then first. The value the bulk call stores is probably built with different arguments or a different format, so the demo can show a name the rest of the code would not. Rather than guess what the bulk call's parameters mean and change them, I keep the loop as it is. It only supplies the ids, and each printed name comes from `GetPersonName(person.Key)`, the same call the tests check.

This adds one lookup per contact, which is fine for a demo. If a contact has no name, the id overload may return null or an empty string. `Console.WriteLine` copes with that, so the row still prints with its numbers. The messages and notes counts below the loop stay as they are. A check should confirm that each printed name equals `GetPersonName(id)` for that contact, including one whose name was edited.